The universal trigger JSON builder has two problems. It fails on a schedule name written in a different case, such as "Every_Minute_In_Backtest_Range". It also quietly keeps only the first entry when `times_of_day` holds a time range together with other entries. Specs from users and LLMs vary in casing and sometimes list several ranges. Case should not matter, and a mixed list should be refused with a clear error.

At present `BuildSchedule` switches on the raw `schedule` string. Only exact lowercase names like "every_minute_in_backtest_range" match, so a capitalised spelling drops to the unknown-name path. The fix is to switch on `name?.ToLowerInvariant()`. The null-conditional keeps a missing name on the same path as before. I could make every case label case-insensitive, but normalising once is simpler. For times, the weekday path only checks whether `times[0]` contains '-'. If it does, it splits that entry into a date-time range and ignores the rest of the list. So "09:30-11:30","14:00-16:00" silently becomes one window.

I'll only accept a range when `times.Count == 1` and otherwise throw an ArgumentException saying the range "must be the only entry". I won't try to support several ranges, because one DateTimeRange trigger holds one window. Tests should check that a mixed-case schedule name still inspects as BBT_DateTimeRangeTrigger, and that two ranges raise an error whose message contains "only entry".